When the "not enough HC" popup closes while the equipment upgrade panel was showing, the home screen reopens that panel and then also opens the store. Separately, going to the options screen leaves a request flag set in GameManager, so options can reopen later. Fix both, so exactly one intended screen opens.

Today, closing the HC-not-enough popup clears isShowingHcNotEnough and closes the popup. It then checks isShowingEquipmentUpgrade in a standalone if, and the comment says this is on purpose so the chain below can open one more screen. That means if both isShowingEquipmentUpgrade and isShowingPackDetails are true, GoToEquipmentUpgrade runs and then DoGoToStore runs too. Two screens get stacked. I want the upgrade branch to win and the rest to be skipped, so I'll make the pack-details check an else-if and rewrite the comment to say that. I'm keeping the order as it is, with upgrade first, because the reopened upgrade panel is the context the player came from.

In the _gotoOption branch, only the local _gotoOption is cleared. GameManager.Instance.GoToOption probably feeds that local, and it stays true, so a later return to home would likely go to options again. I'll clear the GameManager flag before calling GoToOption. A test should check that only the upgrade panel opens when both flags are set, and that a second return to home does not open options again.